In the product edit form's save routine, the local that holds the product's user-given code is named as if it were a physical location code. It is misleading to anyone reading the save logic or the UPDATE parameters. The variable should be renamed to say what it holds, with save behaviour left exactly as it is. Similar naming cleanups are going on in the other forms.

Today the save routine declares lngPhysicalLocationCode. When numCode is blank, it fills it from lngProductCode and writes that value back into the box. Otherwise it parses the trimmed text with Convert.ToInt64. The value is then bound to @iItemUserGivenCode in the UPDATE, which filters on iItemCode. So the variable is the item's user-given code and has nothing to do with location. The name probably survived from copied code, and it makes the parameter binding look wrong at a glance.

I'll rename it to lngUserGivenCode to match the parameter it feeds. I'll touch only its declaration, the two assignments and the parameter line. Nothing else changes: the blank-code default, the write-back to numCode, the Int64 conversion and the parameter type all stay as they are. A non-numeric code still throws from Convert.ToInt64 exactly as before. This is a pure rename inside one method, so there are no callers to update. I'll still search the file to make sure the old name isn't used anywhere else. A test should check that a blank code still saves as lngProductCode and that a typed numeric code is stored unchanged.